When a machine entity unloads or despawns, its heater, fuel and durability logic keep ticking on the old, dead entity. After a reload, the orphaned copy still warms, drains charge and changes health alongside the new one. Only the loaded machine should keep running.

Right now HeatingSystem.InitializeGameTickListener calls api.World.RegisterGameTickListener(MainHeaterLogic, 5000, 0) and throws away the returned listener id. The fuel, durability and energy systems do the same. Nothing can stop these callbacks, so they outlive the entity and keep mutating its watched attributes. The fix is to keep the id in a tickListenerId field and add an unregister method next to the register one. Doing it per subsystem, rather than having the entity track ids, keeps each system owning its own listener. The heater registers on every side, so it unregisters unconditionally. Fuel only registers on the server, so it should only unregister there.

EntityMachineComplete.OnEntityDespawn then has to call the unregister methods for fuel, durability and heater, alongside base.OnEntityDespawn. I still need to check whether energy's listener should be stopped there too. A test should power a machine on, reload it, and tick. It should then assert that the old instance's battery charge and durability health stay frozen while the reloaded machine keeps updating.